Importing the XML seller documents writes the foreign-currency prices onto the wrong rows. The line update joins document rows to document headers by company, year, series and number only, ignoring the document type. A line of a different document type that shares those values gets its currency price overwritten. Only the lines of the imported document should receive the converted values. Otherwise unrelated documents are silently corrupted.

Today the update behind cmdImpostaValoreInValutaDocumento sets mm_prezvalc and mm_valorev from mm_prezzo and mm_valore times @Cambio. It joins movmag to testmag on codditt, anno, serie and numdoc, then filters on tm_riferimpa and tm_serie. Type is not part of the join key, so any movmag row with the same year, series and number is caught, whatever its mm_tipork. The order update cmdImpostaValoreInValutaOrdine has the same gap between movord and testord. The fix is to add mm_tipork = tm_tipork to the one join and mo_tipork = td_tipork to the other. I prefer that over filtering on a fixed type in the WHERE clause, because a fixed type would tie the statement to one document kind.

In the existing UK import test, I insert a 'Z' line into movmag before ImportaDocumentiXML runs. It gets year 2026, series 'UK' and the number the new 'R' document should get, computed as max tm_numdoc plus one. That number is probably the one the import assigns, which is worth checking. After the import, the test asserts that this row's mm_prezvalc is still DBNull while the UK line's price is converted. The 'Z' line has no matching header, so only the corrected join keeps it untouched.